Copying a fuse solution into its fuse wishes throws when the fuses have no tripping curve, because the tripping-curve array is empty. For fuses without a curve, the copy should complete and leave the wishes without protection settings, the same as when any setting group is missing.

Today the copy into FuseSolutionWishes first checks ANSI5051TrippingCurves[0] != null. Its own comment admits that an empty curve array throws at that index before any null check runs. The intent is already clear: copy only the first curve, and only when the curve and all three setting groups exist. The bug is just that the first guard indexes the array instead of asking whether a curve exists. I'll guard on curSolution.SwitchProtectionCurve, which is null when the fuses have no curve. Once that is non-null, the remaining [0] accesses probably have an element to read. Before relying on that, I still need to confirm that SwitchProtectionCurve is the same object as ANSI5051TrippingCurves[0] and never diverges from it. An explicit length check would also work. I prefer the named property because it states the intent in the condition.

A test should cover a fuse solution with an empty curve array: no exception, and wishes with no protection settings. It should also cover a solution whose first curve has all three setting groups, to show they are still copied. A third case should have a curve but a missing setting group, which should still produce no settings.